Across the VPManagement and VPObjects code, many files carry using directives they no longer need. The serializer also refers to the UI encoding through an ambiguous short name. Tidy the imports so each file declares only what it uses, with no change in behaviour.

In the serializer, the file-writing code calls Constants.VPEncodings.UiEncoding.GetBytes on the source string. It writes the bytes with a FileStream, and the existing comment says no byte order mark is added. The file also imports Pelnolia.VPSystem.VPTypes.Abstract, which it probably doesn't use. A bare "Constants" prefix does not resolve to VPTypes.Constants just because the file imports VPTypes.Constants.Keys, since a using directive brings in that namespace's types, not its parent namespace's name. So once the imports change, that reference may stop resolving. I'll qualify it as VPTypes.Constants.VPEncodings.UiEncoding, which pins it to the intended type without depending on which imports remain.

The same cleanup covers many other files with unused imports: Exceptions, Transfer, NotationSystem.Metadata, EventArguments and similar. One of those files writes EVPReportType by its short name. Another adds an alias so that Enumeration still resolves. After each removal I need to rebuild to catch anything that really was used. No runtime behaviour changes. A useful test writes a file with the serializer and checks that the bytes match UiEncoding and that no byte order mark is present.